The admin product pickers list the wrong products. The promotion picker, the member-rank price page and the agent price page only offer products that are off the shelf, so an administrator cannot choose an item that is actually on sale. The tests work around this by taking products off the shelf first. These pages should list on-shelf products by default, because those are the ones that get promoted or priced. The tests should then exercise these pages with products that stay on sale.

The product query component has a private upselling field backing its Upselling property, and that field starts as false. Any page that builds a query without setting Upselling therefore filters to off-shelf products. This explains why the rank price test and the agent price test insert their products with Upselling 0. It also explains why the promotion helper sets DEMO-B to Upselling 0 inside a try/finally and restores it afterwards. These are workarounds for a default that is backwards for every picker that relies on it.

I'll make true the default of the field and note in the summary that by default only on-shelf products are queried. That fixes every caller that leaves Upselling unset, which is better than touching each admin page separately. The risk is that some caller depends on the old default to list off-shelf stock. I still need to check which callers set Upselling and which leave it unset, and make any that want off-shelf products set it to false explicitly.

The tests have to follow. The rank price and agent price tests should insert their products with Upselling 1. I'll put them under CategoryId 999, a category the storefront doesn't list, so probably no storefront assertion elsewhere picks them up. The assertions on the found row, such as the agent page showing 代理商品, WH-AGENT and 100.00, stay as they are.

The promotion helper no longer needs the shelf toggle or its try/finally. Now that the picker shows many on-shelf products, taking the first checkbox is not enough. The regex has to pick the checkbox in the row labelled 演示手机 B, and the existing check that the promotion holds DEMO-B pins that down.